The banner-selection helpers in this class use local names that no longer say what they hold, and that makes the weighted-priority logic hard to follow and easy to misread during review. A parameter called staticBanners is also fed video banners and the combined list. A variable named maxPriority holds a randomly picked priority, not a maximum. A running random draw is called sum. The rename should make the names match their meaning so the code reads correctly, and it must not change which banner gets shown.

Today the three finders, the one over both lists, FindMostRelevantBanner and FindMostRelevantVideo, follow the same three steps. Each picks a priority with PickRandomWeighedBannerPriority, filters with PossibleBannersToShow, and returns FindOldestLoadedBanner of the result. The filtered list is stored in a variable called campaignsWithMostRelevant. It actually holds BannerInfo items that match the picked priority, not campaigns, and nothing in it is "most relevant" in any sense the code computes. I want to call it possibleBanners, which matches the method that produces it.

The weighted picker is the place where misleading names matter most. Its parameter is staticBanners, but callers pass _videoBanners and the union of both lists too, so the name is simply wrong in two of three call sites. The result variable maxPriority starts at 1 and gets assigned whichever priority the draw lands on. That is a picked priority, not a maximum, and a reader could easily assume the method returns the highest priority. prioritySaturation is just the distinct priorities of campaigns whose Id appears among the banners' CampaignIds. sum is the random draw from Random.Range(0, total), which is then reduced as the loop walks the priorities. I will rename these to banners, pickedPriority, priorities and draw. The doc comment already describes the behaviour in those terms, a draw against a sum of priorities, so the new names line up with it.

In FindOldestLoadedBanner, bi becomes oldest. The loop keeps the item with the smallest ShowTimestamp, and the existing comment explains that the strict less-than keeps the earlier item on ties.

I considered going further: merging the three finders into one helper that takes a list, or renaming PickRandomWeighedBannerPriority itself, whose "Weighed" probably means "Weighted". I am holding back. The private method rename is cheap, but keeping this pass to local identifiers makes it trivially reviewable as behaviour-neutral. Restructuring the finders belongs in its own change.

The edge cases must stay exactly as they are. With no matching campaigns, the priorities list is empty, the sum is 0, the loop body never runs, and the method returns the fallback 1; the comment says so. The same applies when all priorities sum to 0. I must keep Random.Range called with integer arguments so the upper bound stays exclusive. I must also keep the strict comparison draw < priorities[i], and subtract before moving to the next element. FindOldestLoadedBanner must still return null for an empty input. All of these are private members, so no other file needs to change. I should still search the class for any other use of the old local names, such as a log message, though locals should not leak.

A test, if one exists or I add one, should pin the mapping that the doc comment gives. With priorities [3, 1], draws 0 through 2 yield 3 and draw 3 yields 1. With an empty campaign set the result is 1. FindOldestLoadedBanner should return the earliest ShowTimestamp, the first item on a tie, and null for an empty input. Since the change is pure renaming, these should pass unchanged before and after.